On the tablet sales recall screen, the Search tab is tied to the generic search mode. That mode is shared with other search flows. The tab needs its own identity as reference lookup, so that shared view logic can tell a reference recall apart from other searches and treat it correctly.

Right now the tablet recall view maps the Search tab index to RecallViewMode.Search in both directions. When the mode is set, Search selects the Search tab. When the tab selection is read back, the Search tab returns Search. The Search enum value is probably also used by other search-driven flows in the shared AppLogic layer. That means this tab's behaviour can't be split out without affecting those flows. The enum is gaining a Reference member, added after ReturnsId, so I'll point the tab at Reference in both places. I'm not renaming Search, because other consumers may still rely on it.

Both directions have to change together. If only one did, selecting the tab would report a mode the setter doesn't map back to a tab. The setter would fall through to whatever its default branch does, and that still needs a look. Other views, such as any phone layout and the shared view model, probably reference RecallViewMode.Search for this tab and need the same change. A test should check that Reference round-trips to the Search tab and back, and that Parked is unaffected.